The parts factory popup and the parts storage scene cannot yet be driven from the test host. Opening the factory on a part does not give it the bazaar button, the two recipe tabs, or the material and parts rows it needs. The storage scene that CustomizePartsPopUpContent pushes has no presenter. Both screens should come up as they do in the game, so tests can check that a part can be made from its recipe's materials and that the storage can be browsed.

The host's Start setup already registers the gacha scenes and the material storage. For the material storage, it maps MaterialListPopupContents._CellView to MaterialCellView and gives each cell two material slots with names. Nothing is registered for PartsFactoryPopUp yet. Now that ShowPartsFactory adds PartsFactoryPopupContents, calls SetParts and calls ReloadScroll, its placeholders would come up empty. Its btnBazaar under PartsInfo/PartsInfoLarge needs a ButtonInstantiater. _BtnRecipeArr needs two entries, one for the materials tab and one for the parts tab. _CellViewMaterial should be a MaterialCellView and _CellViewParts a PartsCellView. The material cell differs from the storage's cell: each of the two slots, Material0 and Material1, shows a name plus a count of stock over the recipe's amount. So each slot gets a UISysMMaterialRoot, a Text with UISysMMaterialName under Name, and a Text with UISysMMaterialCount under Count. I keep this as its own setup rather than reusing the storage cell's, because the storage cell has no count. I also register a "PartsList" scene backed by PartsStorageScenePresenter, which is the scene CustomizePartsPopUpContent pushes.

The factory test should open part 10400 and check that the material tab lists 鉄板 with a stock text of "10/2". It then taps 作成 and waits for "パーツを作成しました". After that it checks that the material stocks drop to 8 and 4, that coin goes down, and that the server now holds one more 10400 with matching materials and coin.